The loop that feeds incoming skeleton data to Actor components calls each skeleton a "bone" (`bone`, `bone_i`). That is confusing, because each of these items carries its own `bones` collection, so lines like `bone.bones` read badly. The comment is also wrong, since it says we check each bone. Please give the loop variables and comment names that match what they hold, with no change in behavior, so the mapping logic is easier to follow and maintain.

The loop walks `skeletons.Value.skeletons.Index()` and takes each pair as `(bone_i, bone)`. It skips any index at or beyond `actorComponents.Length`. In tracking mode it sets `Tracking` from `tracking_state == 1`. When tracking is active it copies `keypoints`, `raw_keypoints` and `bones` into the actor, calls `Update()`, and stores the index as a byte in the last slot of `ikRig`. The comment just above already says skeleton i drives the i-th Actor. The loop body, though, names the skeleton `bone`, so the code ends up assigning `bone.bones` to `actor_component.Bones`. That is the confusion to remove.

I'll rename `bone` to `skeleton` and `bone_i` to `skeletonIndex`, and fix the "check each bone" comment to say skeleton. I'm leaving `actor_component` and the other snake_case names elsewhere alone. Changing those too would mix a broader style cleanup into a focused fix. The redundant null check `actorComponents != null ?` after the earlier `continue` also stays, so that this pass is purely a rename with no change in control flow. The `(byte)skeletonIndex` cast keeps the same truncation for indices above 255. That is not new, and I'm not touching it here.

Nothing outside this loop should reference these locals, so no other code needs to change. A test would feed several skeletons with mixed `tracking_state` values against fewer actors. It should confirm that extra skeletons are ignored, that buffers and `Bones` land on the matching actor, that `Tracking` is written only in tracking mode, and that the last `ikRig` byte equals the skeleton's position. Results should be identical before and after the rename.